Resetting the training state crashes if no training plan has been created yet. Computing the current item's progress percentage crashes after its sum time has been cleared to zero. Both paths should work without exceptions, so a reset or progress query never takes down the training flow.

Two paths throw today. The reset routine sets CompletedTime, TrainState and CurTrain back, then calls TrainingPlan.Clear() unconditionally. Its own comment admits this throws when TrainingPlan was never created. The progress calculation divides GetCurTrainedTime() * 100 by CurTrain.SumTime. Once ClearSumTime has run, SumTime is 0, so that is a division by zero. For the reset I only need to skip the Clear when the plan is null, and a null-conditional call does that. Allocating an empty plan there would change state that other code may check for null, which probably needs a look first.

For the progress, I have to pick a value when the sum time is 0. Treating the item as complete and returning 100 matches the existing cap at 100. It also avoids reporting 0 for an item that has nothing left to do. Tests should pin down three things: a reset with a null TrainingPlan does not throw, progress is 100 when SumTime is 0, and 90 seconds of 300 still gives 30.